The mail item slot hover detection misbehaves once a layout with fewer entries than the maximum is received. The update loop walks every slot in the size array, so slots that were never defined, or that are stale from an earlier layout, can still register as hovered. Hit-testing should only consider the slots the latest layout actually describes. Layout handling should also recover if the layout arrays have been cleared.

Right now the layout handler parses the JSON blob and fills `_layout`, `_layoutOrigins` and `_layoutSizes` by list position. It never records how many entries it wrote. The hover code in the update path takes `_layoutSizes.Length` as its loop bound, so it tests all `Constants.MaxItemsPerMail` slots. Slots past the received layout keep their default zero vectors or values left over from a previous, larger layout. That can set `_hovering` to an index that has no real slot behind it. The handler also writes into the arrays without checking them, so if something has nulled them it would throw. The update path already guards `_layoutSizes != null`, which probably means nulling can happen.

I'll store a `_layoutCount` when the layout is processed. It is the smallest of the three list counts (`layout`, `layoutOrigins`, `layoutSizes`), since a slot is only complete when all three supply it. The hover loop then runs to the smaller of that count and the array length, which keeps it in bounds even if the count ever exceeds the arrays. Clearing the unused tail of the arrays would also work, but it still costs a full scan and hides the real count. Before filling, the handler reallocates the three arrays at the max size if any of them is null. The loop's own bounds check against list sizes stays as it is. A test should send a short layout after a longer one and confirm that a mouse over a stale slot position gives no hover, and that a layout after the arrays were cleared does not throw.